The CMS message and bonus popups driven by Firebase misbehave in several ways. When a message has no second button configured, the code still picks the two-button popup. Tapping cancel on a two-button popup runs the positive action instead of the negative one. Handlers pile up each time a popup is shown, so one tap can fire an action several times. Missing button fields in the database throw null reference errors. Firebase callbacks run off Unity's main thread. Each popup should show the right layout, fire each action once, survive missing optional fields, and run its callbacks on the main thread.

Right now the Firebase dependency check and the remote config `FetchAsync` both use `ContinueWith` with no scheduler. That means `OnFetchDataComplete` and the dependency-status code run on a thread-pool thread. They then touch Unity state and probably reach popup controllers, which Unity only allows from the main thread. I'll pass `TaskScheduler.FromCurrentSynchronizationContext()` to both continuations. These calls are made from MonoBehaviour code on the main thread, so the captured context is Unity's and the continuations come back there. I'm choosing this over a hand-made dispatch queue because it is the smallest change that fits the existing `ContinueWith` pattern.

When the snapshot is read, every button field is fetched with `.Value.ToString()`. Button 2 and the platform extras are optional, so `Child(...).Value` can be null and the call throws. I'll use `Convert.ToString` for the button 2 text, button 2 action, and all the platform extra fields, since it returns an empty string for null. The button 1 text and action stay as they are, because a message without a first button makes no sense and I'd rather it fail loudly. I need to check that `System` is imported, because `Convert` needs it unqualified.

The layout choice uses `string.IsNullOrEmpty(vrcButton2Action) || !string.IsNullOrEmpty(vrcButton2Text)`. When there is no second button, the action is empty too, so the first clause is true and the two-button popup is picked. That is backwards. The deciding fact is whether there is a second button label to show, so the condition becomes just `!string.IsNullOrEmpty(vrcButton2Text)`. A message with a button 2 action but no text now gets the one-button popup. That is fine because nothing could trigger the action anyway.

In `OnCmsMsgPopupBtnClick`, the `CANCELED` case calls `OnCmsMsgPositiveBtnClick`, an obvious copy-paste slip. It should call `OnCmsMsgNegativeBtnClick`. I should confirm that the negative handler reads the button 2 action and extra, which is what makes the earlier null handling matter.

Handlers are subscribed with `+=` every time a popup is shown, so after a few messages one tap fires the action several times. For the CMS popups the handler is a named method group, so I'll unsubscribe with `-=` right before the `+=`. Removing a handler that is not yet attached does nothing, so this is safe on the first show. The bonus popup uses an anonymous delegate, and `-=` on a new lambda won't remove the earlier one. I could store the delegate in a field, but a simple `vrcBonusHandlerAdded` flag that guards a single subscription is enough, since the handler body never changes. The catch is that if the controller is ever recreated, the flag would stop a fresh subscription. I'll leave that for now and check how `BonusPopupController` lives.

Tests should cover several things. A snapshot with no button 2 text should show the one-button popup, and one with text should show the two-button popup. Missing extra or button 2 children should not throw. A cancel tap should go to the negative path. Showing a popup twice and tapping once should invoke the handler exactly once, for both CMS popups and the bonus popup. The fetch-complete logic should run on the main thread, which can be checked by asserting the thread or the synchronization context inside the callback in a play-mode test.